Parsing a number written with a minus sign directly followed by the decimal separator, like "-,5" or "-.5", does not give -0.5. Unsigned input such as ",5" already parses as 0.5. Negative values with no leading zero should parse to the same magnitude, negated.

Right now the routine normalises the text: it turns commas into dots and drops spaces. It then puts a "0" in front if the text starts with ".", and only after that checks for a leading "-", strips it and sets is_negative. For "-,5" the normalised text is "-.5". That does not start with ".", so no zero is added. Once the sign is stripped, the text left is ".5" with no integer digit. The integer/decimal split that follows was clearly written to expect a leading digit, so it probably gives a wrong value or fails here.

The fix is to do the leading-zero check after the sign has been removed. That covers both cases with one condition, rather than adding a separate check for "-.". Stripping the sign with Replace("-", "") and the rest of the parsing stay as they are. A test should check that "-,5" and "-.5" give -0.5, that ",5" still gives 0.5, and that ordinary values like "-5" and "1,25" are unaffected.